The UI can freeze when a 7-Zip operation finishes or is cancelled. This happens when the process's exit is noticed from the UI thread, such as during a running-status check or a cancel. Finishing an archive process must never block the UI, and that matters because users cannot recover from a frozen window.

Right now the Exited handler calls OnProcessFinished(SevenZProcess.ExitCode) directly. The comment says Exited fires on a thread-pool thread, but that is only the usual case. When something calls HasExited or WaitForExit and the process has already ended, Process raises Exited synchronously on the calling thread. IsRunning and Cancel call these from the UI thread. OnProcessFinished waits for the output reader to finish. The reader probably marshals output through Utils.execInDispatcher and waits on the UI thread. So the UI thread waits on the reader, and the reader waits on the UI thread: a deadlock.

The smallest fix is to have the handler always hand the work to Task.Run. Then whichever thread raises Exited returns at once. I prefer this to changing IsRunning and Cancel to avoid HasExited or WaitForExit. Those calls are legitimate, and other callers could hit the same path later. ExitCode is still read inside the task, after exit, so that is fine. Since OnProcessFinished no longer runs synchronously, I should check whether Cancel assumes it has finished by the time Cancel returns. I will update the comment. A test should call Cancel or poll IsRunning from a dispatcher thread just as the process exits, then assert that the call returns and that the finished event is still raised once.